The job tests set up their building floors under names the program itself never generates. The fixture's upper floor is called "FIRST FLOOR", while the floor-details screen names a new building's floors like "GROUND FLOOR", "FLOOR 1", "FLOOR 2", "ROOF". As a result, the lift, refuge, staircase, premises and building tests exercise data a real user would never have. The tests should use the same floor names the program produces, and something should pin down what those names are for a newly added building.

In this file the lift form's helper picks "GROUND FLOOR" for `cboFloorLevelStart` and "FIRST FLOOR" for `cboFloorLevelEnd`. The lift view test expects "GROUND FLOOR - FIRST FLOOR" in `dgvLift`. The refuge test chooses "FIRST FLOOR" in `cboFloorName` and reads the same text back from `dgvRefuge`. Those strings only work because the shared fixture seeds a floor with that name. The program, when it builds floors for a building, probably numbers them ("FLOOR 1" and so on). So these assertions pass against a naming scheme that only exists in the test setup.

I'd rather move the fixture onto the program's own names than teach the program about "FIRST FLOOR". The point is for the tests to reflect real drawings. Once the seed data changes, every hard-coded floor string in the job tests has to follow, or `Choose` will fail to find the combo item. That covers this file's lift and refuge tests, plus the staircase, premises and building boundary/area tests elsewhere. The staircase test's `AddFloor` calls also used mixed-case "Ground Floor"/"First Floor", and those should become the exact upper-case names. Concatenated forms such as "GROUND FLOOR~FLOOR 1" and "GROUND FLOOR - FLOOR 1" need the same update. The remaining numeric expectations ("4.00", "20.00") should not depend on the name.

A new test should add a second building through the building/floor details dialog, save it, and assert the full floor list it gets. That list is "BASEMENT 1", "STILT", "GROUND FLOOR", "FLOOR 1", "FLOOR 2", "ROOF". Then the fixture's names are anchored to real program behaviour rather than assumed.